When a user's access is edited and a new access revision is created, every door access from the current revision is copied into it. This includes places the admin has no Assign right on. The copy should carry over only the accesses on places the admin may assign, so each revision respects the admin's place permissions.

In both revision-creating paths of this users service, the code saves a new revision and then builds `placeIds` from `ACL.FilterList` with `OBJ_TYPE_PLACE` and `Assign` over `PlacesRepository.All()`. It then calls `AccessRevisionsRepository.Copy(currentRevision.Id, newRevision.Id)` and never uses that list. So the permission filter is computed and thrown away, and the new revision gets every access the source had.

The list is already there, so the simplest fix is to pass it into `Copy` and let the repository skip accesses whose place is not in it. Filtering after the copy would need a second pass. The parameter stays optional (defaulting to null, meaning no filter), so other callers keep copying everything. Group memberships are still copied unfiltered; only accesses are narrowed. A similar unused list, filtered on Read or View rather than Assign, appears in other services and should be passed there too. A test should pin down that a revision copy drops accesses on places outside the admin's assignable set and keeps the ones inside it.